The layout commands in CheckLayoutsCmd name their transaction `lockDoc`. That name suggests a document lock, but the object is a plain transaction started from the document's TransactionManager, and the nearby comment says no document lock is taken. Anyone reading or reviewing these methods can easily assume locking happens when it does not. The variable should be named for what it actually is, in both layout methods. It is part of a wider naming cleanup across the command classes, and behaviour must stay exactly as it is today.

Both methods in CheckLayoutsCmd follow the same pattern. They start a transaction with doc.TransactionManager.StartTransaction() and open the layout dictionary through it. For each entry they open the object ForWrite and skip anything that is not a Layout, then commit at the end. The first method also opens each viewport ForRead and shows a message box per viewport. The second skips the model layout, makes each paper layout current and zooms to extents. In both, the variable holding the transaction is called `lockDoc`. That name describes the DocumentLock type in this API, not a transaction. The comment in the first method says it is "a plain transaction with no document lock", so the name contradicts the code next to it.

I could resolve the mismatch the other way, by actually taking a document lock so the name becomes true. That would change runtime behaviour, and whether these commands need a lock is a separate decision I am not making here. This task is naming only. So I will call the variable `trans`, which says what it is and leaves the existing comment accurate.

The edge case is completeness. Every use in both methods has to move to the new name. That includes the GetObject calls for the dictionary, each layout and each viewport, and both Commit calls. I also need to check that no other local named `trans` already exists in either method and would clash. It belongs with the similar cleanups in the sibling commands: descriptive window variable names, and dropping unused locals where only the constructor's side effect matters. Beyond that, nothing else in the file needs to change.

No test can observe a local variable name. What matters is that the build succeeds and both commands behave exactly as before. The first should still show one message box per viewport on each paper layout. The second should still switch through the paper layouts and zoom each one to extents. In both, the transaction should still commit normally rather than abort. A manual run of each command on a drawing with several sheets is the practical check.